The SQLite query helper lives on ChartTests, so other test classes have to call ChartTests.Query or wrap it, and TransactionTests and ViewTests each keep their own copy of a grid row lookup. Shared test helpers should live in one common place so test classes stop depending on each other.

Today ChartTests declares a Friend Shared Query that opens the system's database file from SystemFile with Mono.Data.Sqlite and fills a DataTable. TransactionTests wraps it in a private Query that just forwards to it. ViewTests and MyReportsTests call ChartTests.Query directly. RowOf is duplicated in TransactionTests and ViewTests. The TransactionTests copy uses Value.ToString, which throws on a Nothing cell. The ViewTests copy uses CStr, which does not throw on Nothing.

The Fixture module already holds SystemFile, so I'm moving Query and RowOf into it as public module functions. Module members are visible without a qualifier, so callers can write plain Query and RowOf. I'll keep the CStr form of RowOf so empty cells are skipped instead of throwing. I'll remove the ChartTests copy and the wrapper, then update every ChartTests.Query call site. ChartTests' own calls probably resolve to the module function with no edits, but that needs a check. Any other ChartTests.Query caller needs a look too. The existing tests should compile and pass unchanged.